Several locals in the building controller have names that hide or contradict what they hold, which makes the placement code hard to follow. The free-neighbour list around the last wall is named as if it held blocked tiles, and a comment has to warn readers about this. A boolean footprint check is called just "test". An index into the selection shares a type's name, and two layer masks are named "building" and "floor". I want these names to say what the values mean, with the comments kept in step, and no change to how placement, wall chaining or dragging behave.

This is a naming cleanup with no change in behaviour, so my main job is to rename things consistently and touch no logic. Four places are worth fixing. The automatic placement search uses a boolean called `test`. It starts true for each candidate tile, turns false at the first blocked or near-edge tile in the footprint grown by one tile on each side, and decides whether `posResult` is set. The wall chaining code stores the result of `CheckNeighbours(callerPosition, false, 1)` in `neighboursBlocked`, but `returnBlocked` is false, so the list holds the free orthogonal tiles, and a comment has to say "despite the name". The grab code keeps the index of `buildingOrigin` in an int called `selectedBuilding`. The input code builds raycast layer masks called `building` and `floor`.

The fix is to pick names that state the meaning: `footprintFree` for the boolean, `freeNeighbours` for the list, `originIndex` for the index, and `selectedBuildingLayerMask` and `floorLayerMask` for the masks. I could leave the names alone and add more comments, as the code already does for the neighbour list, but a comment that apologises for a name is a sign the name is wrong. Renaming removes the need for the apology, so I shorten that comment to say what the list holds and that it is null when every neighbour is taken. The comment in the footprint loop that mentions `test` turning false has to mention `footprintFree` instead, or it will describe a variable that no longer exists.

For the int `building`, there is one more reason to rename it. The grabbed branch loops with `foreach (SelectedBuilding building in this.SelectedBuildings)`, so the same identifier means a layer mask in one block and a selected building in the next. The two are in separate `if` blocks, so this probably compiles fine, but it reads badly, and a later edit could merge the blocks into a clash. With `selectedBuildingLayerMask` that ambiguity goes away. `floor` becomes `floorLayerMask` to match, since both are bit masks built with `1 << LayerMask.NameToLayer(...)` and passed straight to `Physics.Raycast`. Likewise `selectedBuilding` as an int sits next to the `SelectedBuilding` type and the `SelectedBuildings` list. `originIndex` makes clear that it is the slot that gets the old element 0 during the swap.

Edge cases are about getting every use, not about runtime. In the wall chaining code the list appears in the null check, the `foreach`, the `Exists` lambda that looks for the mirrored tile, and the fallback `[0]` pick. If I miss one, the build fails, which is easy to catch. I also need to make sure no new name collides with a field or another local in the same method. Any member with a matching name would still need a look, but these names are specific enough that a clash is unlikely. I keep the `(-1, -1)` sentinels, the bounds in the footprint loops and the swap order exactly as they are.

Nothing outside these methods should need changes, since all the renamed identifiers are locals. Other code, or a serialized scene, cannot refer to them, so no prefab or inspector data is affected.

For testing, the check is that behaviour is identical. Automatic placement should still choose the same first free tile, keep the one-tile gap and stay two tiles inside the sector edge. Wall chaining should still extend the line away from the existing wall, for example continuing to (6, 5) after (5, 5) when (4, 5) is occupied, and fall back to the first free neighbour otherwise. Grabbing any building in a multi-selection should still move it to index 0 with offset zero. Raycasts should still hit only the SelectedBuilding and Floor layers.